A visit structure in pelnodexCalculateStructure has fields for the jr_* columns of a visit row, but it cannot be filled directly from a DataRow. Callers have to copy each column by hand. Some queries leave columns out, so that copying fails or repeats. Building a visit from any jr row should just work, and any missing column should come out empty.

The structure today only declares its fields: Auto, Saup, Weibgu, Chart, Yuhyung, Jinchal, Ymd, Suname, Sex, Age, birthDay, Chojae, the Etc fields, Pulv, jojeNotCalculate (jr_etc24) and notInfectSupervision (jr_etc25). Nothing maps a jr row onto them. I want a constructor that takes a DataRow and reads each jr_* column through a small lookup. The lookup checks dr.Table.Columns.Contains, trims the value, and returns "" when the column is absent. This is the same pattern I use for IchModel with its ch_* columns, so the record types stay consistent. A caller's SELECT then does not need every column.

Auto and Age are numeric. Auto uses CLng(Val(...)) and Age uses CInt(Val(...)), so a blank or missing value becomes 0 instead of throwing. DBNull is covered because the value is concatenated with "" first. A test should build a DataTable with only some jr_ columns and check three things: those fields are set and trimmed, the absent string fields are "", and Auto and Age are 0 when missing. Every existing call site still needs a look, since they could now use this constructor.